Localized text in the Excel export and plotting code is fetched through two differently named lookups on the same resource class, one of them with an unclear short name. Call sites mix the two, so reading or reviewing this code means remembering which one does what. Everything should go through one clearly named string lookup, keyed by the same numeric ids as today. Worksheet names, cell labels, font names and the combo-box comparisons that choose the plotted data must come out exactly as they do now, so exports and plots do not change.

Right now this export code gets every piece of fixed text by calling `ResourceStrings.acs` with an integer id. It uses that text for more than four things, among them these four. It opens the worksheet by name, for example with 29774 and 29871. It writes the cycle and data-count labels into rows 32 and 33, using 29762 and 29786. It gives `SetFromFont` its font name, 29877. And in `FillSeriesValues` it compares `ComboBoxSf.Text`, `ComboBoxSe.Text`, `ComboBoxSy.Text` and `ComboBoxSx.Text` against looked-up strings to decide which arrays fill `xValues` and `yValues`. Other files use `ResourceStrings.Get` for the same kind of lookup, as in `RedrawPlot` with ids like 11611 and 11631. So there are two accessors for one job, and the name `acs` is unclear and says nothing about what it returns.

I want a single accessor, `StringTable.GetString(int)`, and every call site moved onto it with its id left exactly as it is. The goal is that only the call expression changes and every value reaching Excel or a comparison stays identical. I could swap the ids for literal strings or for named resource properties, but that would mean reading and retyping the table contents. It would also risk breaking localization and make this a much larger change. I also don't want to add a local helper in each partial class, because that would just move the duplication around. Passing the same ids through one shared entry point keeps the change mechanical and easy to review.

The risk here is that behaviour changes silently rather than loudly. The combo-box branches use `==` and `!=` on strings. If the new accessor returned even slightly different text for an id, such as different whitespace, a different culture or a different table, the `else if` chain would fall through with no error. `xValues` or `yValues` would be left unfilled, or the `!= GetString(29817)` guard would take the wrong path. The worksheet indexer would have the same problem. A wrong name would probably return null and fail at the first `Cells` access. So `GetString` must resolve each id against the same data and with the same culture handling that `acs` and `Get` use now. I need to check whether the two old accessors actually differ in behaviour, because if they do, merging them is not purely cosmetic.

The same switch has to happen in every other partial that uses either old accessor. That includes the `CopySelected` local function and the log and negate handling for `ComboBoxSy`/`ComboBoxSx`, the `RedrawPlot` axis-limit code, and `FillSeriesPair` with `ComboBoxRp`/`ComboBoxSt`. After that I should search for any remaining `ResourceStrings.` references. Then I can decide whether the old class can be removed or has to stay as a thin forwarder for code outside these files. That still needs a look.

The form code that fills the combo boxes probably uses the same ids. If it moves to the new accessor too, the comparisons stay consistent. If it is left on the old one, they stay consistent only if the two accessors really return identical strings. I should make sure the population code and the comparison code end up on the same accessor, so there can be no mismatch between them.

A test should check that, for every id used in these files, `StringTable.GetString(id)` returns the same string as the old accessor did. That covers the worksheet-name ids, the label ids, the font id and the combo-box ids. Beyond that, an export run with a fixed data set should open the expected worksheet and write the same labels into rows 32 and 33. The chart should also get the same header suffix and font. Finally, choosing each combo-box option should still fill `xValues`/`yValues` from the same source array as before.